When moving the 7z archive to the install folder fails, the build just keeps going: it checks the 7-zip files, carries on, and DoIt can still report success even though there is no archive to build a setup file from. A failed move should stop the run and report failure.

Right now DoIt calls CreateFileZippingBatchFile, DeletePreviousArchiveInstInReleaseFolder, Run7zippingBatchFile and Copy7zarchiveToFinalInstallFolder in order. Each of them catches its own exception and shows a MessageBox, and the comment says this is on purpose so that one failure does not stop the later steps. The move step is different, because everything after it depends on the archive sitting in the install folder. If File.Move throws, the user sees "Error moving 7z archive to Install folder", but execution goes on into MakeSure_7zip_filesExist and the rest, and DoIt can still return true.

I'll have Copy7zarchiveToFinalInstallFolder return bool: true after the move, false from the catch. DoIt returns false when it gets false. The message box stays, so the user still hears why. I'm leaving the other steps alone, because the comment wants them to keep going after errors, and I'll update the comment to say the move is the one exception. Rethrowing would also work, but the other steps report by message box, and DoIt already has a return-false path. A test should make the move fail, for example with a missing source archive, and check that DoIt returns false and that MakeSure_7zip_filesExist does not run.